The drive data source provider layer is compiled against the V1500 provider-view contract, but the host it has to run inside speaks the V1400 contract. Providers built on it therefore cannot talk to that host. The provider API, including upload responses, needs to target V1400 so that existing providers keep working with the host that is actually deployed.

Right now UploadResponse.ToProviderViews builds a V1500 UploadResponse. It maps a null NewItem to the host's null item, hands ItemStatus over directly, and turns VersionIdentityProperties into an array of V1500 KeyValuePair, or null if the dictionary is null. Retargeting to V1400 is mostly a namespace swap, and the same swap has to happen in every file that references ProviderViews. That covers the using aliases in the provider base and in the bridge, and the offline computed-changes conversion. The swap also causes some naming trouble elsewhere. HostInformation and DataSourceInformation collide with V1400 types once that namespace is imported, so those spots need qualifying. DataFormatStatus.Unsupported becomes NotSupported, and BridgeOperation has to be fully qualified.

The one real semantic point here is ItemStatus. The local status enum no longer lines up with the V1400 type by identity, so I cast it to V1400 UploadedItemStatus. A plain cast keeps the numeric value, so it is only correct if both enums have the same member order and values. I still need to check that against the V1400 definition. Any member that exists only locally would come through as an undefined value. Mapping each member by name would be safer, but the cast keeps the conversion to a single expression. Tests should pin down three things: every ItemStatus member round-trips to the V1400 member with the same name, a null NewItem produces Item.Null, and a null dictionary produces a null array.